The score screen's construction code uses names that mislead anyone who reads it. The rows built in the score panel are called money labels and a money button even though they show general score entries, each with a title and a value. The text inside each row is named as if it held money. The array of bottom-button captions uses a capitalised name that looks like a type. We want local names that say what each thing is, so the animation and button logic can be followed without guessing. Behaviour must not change. The row layout, the slide-in timing and the button userData values stay exactly as they are.

In ScoreUI the panel builds four rows in a loop. Each row is a "white bg" button from DUIComponent.AddButton. Inside it sit a left label from labelContents[i] and a right-pivoted label from contentCells[i], both in a horizontal layout centred on the button's UIButtonMessage. Every row is stored in an array called moneyLabels. Later, once mainLayout has placed the rows, that array drives the slide-in: each row is pushed two screen heights down and tweened back with a delay of 1 + i * .5f. The names moneyLabels, moneyButton, containText and moneyText have nothing to do with money. The array holds button GameObjects, not labels, so a reader of the animation loop gets the wrong idea.

My plan is a pure local rename. The array becomes rows. The button's message component becomes rowMessage, since it is only used as the anchor for RelativePosition and is not a money button. The two labels become titleText and valueText, which matches their roles: valueText keeps the Right pivot so numbers align on the right edge. ButtonNameArray becomes buttonNames, which reads as a local variable and not a type. I am renaming these and not pulling the row construction into a helper method. A helper would look tidier, but it would move code around while the ordering comment on the animation loop depends on rows being placed first. A rename keeps every statement in its current order.

The button loop needs care because of its comment. When the level is not cleared, the SHARE slot is an empty string and is skipped. userData is still set from the loop index i, so NEXT/RETRY, SHARE and MAIN MENU keep the values 0, 1 and 2 that OnButtonPressed switches on. I only change the array's name in the loop bound, the IsNullOrEmpty check and the label text. The continue and the userData = i assignment stay untouched, so the mapping holds in both the cleared and failed cases.

The same naming cleanup is happening in sibling UI and attack scripts. In FBLeaderBoardUI the misspelled layoutLable becomes layoutLabel. In SocialMenuUI spriteName, spriteName1 and spriteName1_1 become spriteNames, badgeNames and secondRowSpriteNames. In DragonAttack and BombAttack the instantiated object arr becomes clone. ReviveUI goes a little further than a rename. Its fgSprite and bgSprite names are swapped so the gray Simple sprite is the background and the Filled horizontal sprite is the foreground. The call becomes AddSlider(gameObject, bgSprite, fgSprite, null), which passes the same objects in the same positions. Every rename in ScoreUI is local to the method. I should still grep the project to confirm nothing refers to these identifiers through reflection or string-based lookup, though for locals that is very unlikely.

There are a few edge cases to watch. The variable name layout is already taken inside the row loop, and rows must not shadow any field or other local. I'll check the method for an existing rows or buttonNames before compiling. The animation loop indexes rows[i] three times and must use the same array the construction loop filled, or rows would animate from the wrong place.

There is no logic to test beyond "nothing changed", so a check should pin down observable results. After the score panel opens, four rows slide in with delays of 1, 1.5, 2 and 2.5 seconds and settle at their laid-out positions. On a cleared level the buttons carry userData 0, 1 and 2. On a failed level only RETRY and MAIN MENU appear, with userData 0 and 2, and pressing them still reaches the right OnButtonPressed cases.